The Harmony patches on Tameable.SetName and Tameable.GetHoverText, and the container patches in the companion code, set their ordering with bare numbers such as 800 and 0. The comments restate what those numbers mean. The numbers are hard to read and easy to get wrong. I want the same ordering written in Harmony's own priority terms: the SetName prefix runs first and the hover-text postfix runs last.

Right now RenameFix.Apply gives the SetName prefix priority 800, with a comment saying this runs ahead of default-priority prefixes. It gives the GetHoverText postfix priority 0, so it runs after other postfixes and can see the rows they append. KvistPovStores does the same with 800 on its HasRoom, SpaceFor and Move prefixes, and its comment names 400 as the default. Nothing is broken. The problem is that the intent lives in literal numbers and the comments explain them. I plan to use Harmony's named Priority constants instead. I expect First and Last to map to the same 800 and 0, so the ordering should not change, but I should check that against the Harmony version we build with.

I prefer the library's names to private constants of our own. They tell any reader of Harmony code the intent at once, and they follow the library if its scale ever changes. The comments also need updating so they stop quoting numbers. The Opened postfix keeps its default priority. A test should confirm that the SetName prefix sorts before default prefixes and that HoverPostfix sorts after other GetHoverText postfixes.